The New menus in the item lists do nothing useful. New > Task in the note list, New > Note in the task list, and New > Opportunity should each open the right editor on a new record linked to the selected row and its company, and Apply should save it. Right now those entries never reach an editor that can create a record.

Today CREATE_NOTE and CREATE_OPPORTUNITY in ActionName are just their own names, via nameof. No editor registers a supported action under those strings, so when a list's New menu performs them on an editor module, nothing handles the request. The editors are being given a shared create action, Framework.Phone.ApplicationActionName.CreateLocal. It is handled by a new OnCreate, which builds the view model from the create event args and shows it. I point both constants at CreateLocal so existing callers reach that handler without being edited.

Making the two constants equal is deliberate: the editor module name picks the target, and the action only says "create". I update the summary to say these are an editor's CreateLocal. New > Task and New > Opportunity go through small forwarding modules that call the editors with CreateLocal. A UI test should open each list, focus a row linked to a company, and click the New menu entry. It should then check that Apply saves an item whose subject comes from that row.